Some test names in the web service test class begin with tracking prefixes such as "WS1_" and "WS4_". These look like leftover planning labels. They say nothing about what is being tested and clutter the test runner output. The tests should be named only by the behaviour they check. The same goes for the similar prefix labels elsewhere in the test suite.

There are four [Fact] methods in the WebServiceTests namespace that carry numbered prefixes: WS1_HostOpensPublishesWsdlRunsSinksAndStops, WS2_DuplexAnswersOverNetTcp_WebScriptOverJson_SslAddresses, WS3_CallLeavesRequestAndReplyInLogFile and WS4_ClientOpensReadsAndClosesSession_UnknownIdFaults. The descriptive part of each name already tells a reader what the test covers. The prefix only adds an ordering code that means nothing outside whatever list it came from. The descriptor and data contract test classes have the same kind of thing as leading comments ("MD1:", "MD2:", "MD3:"), so I'll drop those labels too and keep the descriptive wording.

I'm only stripping the prefix and keeping the remaining name exactly as it is. Rewording the names would just add noise. xUnit finds tests through reflection, not by name, so the bodies, ports, settings and assertions stay the same. Anything that filters tests by these names still needs a look, such as CI filters or traits, because it would stop matching. I should also check that no test in the class is left holding one of the new names already, so there's no clash. No new test is needed. The existing tests should still be discovered and pass under their new names.